The router code writes numeric limits as raw literals: -128 for the signed-byte minimum and ±1.7976931348623157E+308 for the profile bounds. Readers have to recognise these values to understand them. The same limits should be written in a clearer way, with no change in behaviour.

In the router, a branch returns early when the sbyte `b` is `<= -128`. The profile class also sets `lowestPosition` and `highestPosition` to the full-precision double extremes. Its doc comment already says these are ±double.MaxValue, used as the open bounds. The literals are exact, so nothing is broken. They are just opaque, and a typo in a long mantissa would be hard to spot. Using `sbyte.MinValue`, `double.MinValue` and `double.MaxValue` keeps the same values and makes the code match the comment.

`double.MinValue` is exactly the negated `double.MaxValue`, so the lower bound is unchanged. `sbyte.MinValue` is -128, so the comparison behaves the same. That comparison can only be true at equality, which matches the original. The partial layouter's `maximalDuration` default gets the same cleanup and becomes `int.MaxValue`. No new tests are needed. Existing layout and routing tests should pass as they do now, because no value changes.